On the federal W-4 form reached from the payroll status page, a saved form's additional income, deductions and extra withholding amounts do not reliably appear in their fields when the "other adjustments" section is opened. Ticking the "only two jobs" box by tapping it also does not reliably reach the submitted form. A candidate who reopens their W-4 should see the amounts already on file, and a ticked "only two jobs" box should be sent with the W-4. The payroll journey test should check both.

The view model keeps TotalAdditionalIncome, TotalDeductions and TotalExtraWithholding as plain auto-properties, so they raise no change notification. The values are probably filled in after the page's bindings are set up, likely from the saved form fetched by GetFederalData. In that case the entries bound to them keep showing whatever they showed at bind time. The fix is to give these three properties backing fields and call OnPropertyChanged in their setters, the same way observable properties are probably written elsewhere. The other option is to have the view refresh the entries by hand after loading, but that would be a second path to keep in sync with the bindings.

For the checkbox, the view already has Only2JobsCheckBoxChanged, which takes an int the way the other Changed handlers do. It probably isn't reached when the box itself is tapped. I'll add an Only2JobsCheckBoxTapped handler. By the time it runs the box has already toggled itself, so it must not toggle again. It reads Only2JobsCheckBox.Checked and passes 0 when checked and -1 when not, then reuses the existing handler. That means the view model update and CheckSubmitStatus stay on one path. The handler still needs wiring to the box's tap event in the markup.

The J29 test extends the existing flow. After choosing Single, it opens the other-adjustments section and asserts that the three entries show "1200", "300" and "25". That checks the fetched amounts reach the fields. It then taps Only2JobsCheckBox, submits, and asserts that the POST to taxforms carries "hasOnlyTwoJobs":true alongside the body it already checks. The test stub needs to serve those amounts in its GET response for W4; I still need to confirm it does.